The level tests are tied to a numbered list of "jobs". The summary says "one test a job (7–15, 23)", and each test carries a "// Job N" comment, one of them "Job 12, and the win of job 13". Those numbers only mean something next to a list that a reader may not have, and they go stale whenever that list changes. The tests should describe themselves: the summary should say what a player does in a level and the rules behind it, with no job numbering. The obstacle tests need the same cleanup.

Today the LevelTests class opens with a summary that ties it to job numbers 7–15 and 23. Each scenario test above the rule tests has a "// Job N" comment: Level11IsSetUpFromLevelController, the keyboard, mouse and touch fruit tests, the slice and nest test, the bird flight and win test, the timeout loss test, escape pause, Q speed-up, and the level 18 win. One comment, "Job 12, and the win of job 13", shows the mapping is not even one to one. The test names already say what each test covers, so the numbers add nothing on their own. They only help a reader who has the numbered list, and they break whenever that list is renumbered.

The fix is to delete every job comment and rewrite the summary so it describes the class by content: what a player does in scene 2, then the rules it rests on. I considered keeping the numbers and linking them somewhere, or fixing the odd "12 and 13" case. Both keep the dependency alive. The descriptive method names carry the meaning better, so removing the numbers is the simpler and more durable choice. I keep the "Scene 2, a level" wording because it is concrete and lives in the code.

The same pattern exists in ObstacleTests, whose summary says "one test a job (16–21)" and which has comments for jobs 16 through 21. It gets the same treatment: its summary becomes "a test for each" and the "// Job" comments go. I should also search the project for any remaining "Job" references in test comments, so the numbering does not linger in some other test class.

Nothing changes in behaviour. The Sun and Bird helpers, the test bodies, the Assert.Empty(Engine.Errors) checks, the order and the names all stay as they are, so there is nothing new for a test to pin down. The existing suite should pass unchanged, which confirms that only comments moved.